In the fish-info setup, the array of speech lines for the lottery-ticket fish (奖券鱼) is held in a local with an unclear name, `Asayilist`. That name gives no hint that it holds the lines this fish says, which makes the table harder to read and maintain. Give it a name that says what it holds, with no change in behavior.

In the method that fills `fishInfoMap`, a local string array holds three Chinese phrases for the lottery-ticket fish. It is passed as the last argument to the `FishInfo` constructor for `FishType.奖券鱼`, after the `0f` argument. Its name, `Asayilist`, is unclear. A reader has to follow it to the constructor call to see that these are lines the fish speaks. The comment above it, 奖券鱼, names only the fish, not what the array is for. The fix is to rename the local to something that describes its contents, such as `lotterySpeak`.

The variable is local and used only once, in that `FishInfo` call, so the rename touches just the declaration and that one argument. Nothing outside the method can refer to it. I could inline the array straight into the constructor call, but that would make an already long argument list harder to scan. A named local keeps the phrases readable on their own line, so I keep the local and only rename it. The array contents, their order, and every other constructor argument stay exactly as they are.

No new test is needed beyond confirming that the project still compiles. If a test exists, it should check that the lottery fish's `FishInfo` still carries the same three phrases.